The plug-in creates its phone control but never receives any of the control's events. Call state changes, caller ID and similar events therefore never reach the host application. There is also no way to open a specific line of the control by its device index and learn whether the control accepted it. Hosts need both working for calls to show up at all.

The phone control, a KDPhoneClass instance, is built in two places: once only when kdPhone is still null, and once unconditionally. Neither place subscribes kdPhone_OnControlEvents to OnControlEvents. So nothing the control raises, such as call states or caller ID, ever reaches the plug-in's own events. I'll attach the handler immediately after construction in both places, before the remaining setup runs, so no early event is missed. Because the unconditional path replaces kdPhone, I still need to check whether the old instance keeps firing into the handler.

For lines, I'll add an int overload that calls kdPhone.OpenLine with the device index. It logs the result through RaiseOnLog and returns true only when the result is 0. The name-based activation probably resolves a name prefix to an index and should call this overload. A test should activate the second line by name and expect the log entry "Activating line 1 returned 0". Other tests should check that simulated control events produce the new-call and call-state notifications.